The pet on the home screen does not react to the player's finger. Once the pet has faded in, a quick tap on it should make it giggle: the pink eating face, one of its touch sounds unless sound effects are turned off, and a livelier animation for a few seconds. Holding a finger on it for half a second should slide the hunger bar in, and the next long press should slide it out. Touches before the intro ends should do nothing.

The new touch handling in HomeScreenEvlelorTouch's Update decides whether a finger is on the pet by casting a ray from the camera with Physics2D.GetRayIntersectionAll and checking whether any hit's transform is EvlelorHS itself. In the scene that Scenes builds, EvlelorHS is a bare object at the origin with only a SkeletonAnimation. Nothing on it can be hit. The only collider nearby is the trigger on the Mouth child, and a hit there reports the Mouth's transform, not the pet's. So I give EvlelorHS its own BoxCollider2D of 3 by 1.5 and place it at z = 1, which I expect puts it in front of the camera so the ray reaches it. If the ray also hits the Mouth, the Any check still finds the pet.

The giggle and the bar also need assets the scene does not provide yet. I load EatingFacePink into EatingFacePinkTexture so the test can compare it with the face material's texture. I load Touch_1, Touch_2, Laugh, Aaa_1, Aaa_2 and GaaGoo so the random one-shot is never null. I put an Animation on a new HungerBar object for BarPopIn, which GemSlide probably plays "BarIn" and "BarOut" on. The test should pin down three things. Taps and long presses before the intro change nothing. A tap after the intro shows the pink face, plays one of the six sounds, and sets the time scale to 1.5 or 1.2, which returns to 1 after 3 seconds. Successive long presses play BarIn and then BarOut and flip barIn, with no sound.